The score-comparison window (比对成绩), where two independently entered score databases are checked against each other, has no automated coverage. Nothing confirms that it finds the records whose scores differ, reports how many there are, and writes a corrected score back with a recalculated total. This is the step that catches data-entry mistakes before results are released, so a regression here could silently publish wrong totals or damage the reference file. I want an end-to-end UI check of this workflow. It should also confirm that the first file stays untouched and only the second file receives the correction.

The test class already has a helper, MakeScoreFile. It builds a database, inserts three candidates into Information, with the second candidate's ZhuanYe score given as a parameter, and seeds ChengJiRiZhi. Existing tests drive forms through the Ui harness with Open, Click, ChooseFile, Message and Get. So I can reuse the fixture by creating two files, one with the default second-candidate score and one with "71". That gives exactly one differing record.

The fixture leaves BaoKaoJBCode and AllCode unset. The comparison screen probably selects or groups rows by these columns. If they are null, its query may return nothing and the comparison would find no records at all. I'll set them in the shared insert to constant values, 3 and '0100000000', so every fixture row looks like a normal registered candidate. Keeping the values constant means the existing tests that use MakeScoreFile should see the same rows as before. I still need to check that none of those tests depend on these columns being empty.

The test opens CompareResult through its menu title 比对成绩 and picks the two files with bOpenDatabase1 and bOpenDatabase2. Choosing a file goes through a dialog, so I wait until textBox2 shows the second path before pressing bCompare. Otherwise the compare could run against a half-loaded state. The message should read "错误记录 1 条". dataGridView2 should then hold a single row, and its XingMing should be 考生2. I read grid values through ui.On and change the ZhuanYe cell through ui.Do, so the work stays on the UI thread and no cross-thread access occurs. After that I press bSave and expect "保存成功".

The important thing to pin down is what gets persisted, not just the messages. After the form is disposed I reopen both files directly. The first file must still hold ZhuanYe "70" with HeJi 210.0. The second must hold "70.5" with HeJi 210.5. That proves the save updated the right row in the right file. It also proves HeJi was recomputed from the three subject scores, 70 + 70.5 + 70, and not left at the stale value or overwritten with the typed text. Using a fractional correction also catches any integer truncation in the total.

Only this test file changes. The comparison form itself is exercised as it is now. If the assertions expose a mismatch in behaviour, that would be a separate fix. I'll compare full ItemArray values so that both the string score column and the numeric total are checked with their types.